Several MAUI view models refer to the logging library's `Common.Logging.ILog` and `Common.Tools.ILogProvider` by a partly qualified name. That name can bind to a `Common` namespace inside the app's own hierarchy, which breaks the build or makes it fragile. These references should always resolve to the external library, and stale usings should be dropped.

In `TruckloadSelectPageViewModel`, `_logger` is typed as `Common.Logging.ILog`. The file lives in a `TormeVan...` namespace and imports `TormeVan.Common`. C# resolves a leading `Common` by walking the enclosing namespaces first, so the root `Common` library is reached only if nothing named `Common` sits closer. That is easy to break. Probably some namespace in the `TormeVan` tree now shadows it, or soon will, and that is worth checking. Adding a `using` alias in each file would also work. I prefer the `global::` prefix because it is explicit right where it is used and needs no per-file setup.

The same pattern appears in other view models: `ClientFormPageViewModel`, `FieldFormPageViewModel` and the angle sensor calibration one. Their `ILogProvider` constructor parameters need the prefix too, so I'll fix them all together. While I'm in these files I'm also removing usings that look unused, such as `UnloadOperations.Constants`. The compiler should confirm they are unused. The real test is a clean build, because the bug is a name-binding error and not a runtime behaviour.